A multi-point MoveTo driven by a zero-length tween (Tween(0)) fails. Such a tween sends a single ease of 1, and that ease breaks the path mapping instead of landing on the last waypoint. It should finish at the final segment's end, with no exception, like any other completed tween.

In Transition, the mapping from the overall ease onto one segment computes total as Mathf.FloorToInt(ease * deltas.Length). It adds every delta before total and then a fraction of segment total. For any ease below 1 this stays in range. An ease of exactly 1 makes total equal deltas.Length, so the step after the loop probably reads one past the last delta. Normal tweens may not emit 1 through this path often, but a zero-length tween sends only 1, so it hits the edge every time. I will clamp total with Mathf.Min to deltas.Length - 1. At ease 1 the loop then sums all but the last delta and the local fraction comes out as 1, giving from plus every delta, which is exactly the path's end. This is better than special-casing ease 1, because the existing arithmetic keeps working unchanged.

The test in EffectTests should pin down three things. Tween(0) with MoveTo over two points and the true flag must not throw. The value seen in Subscribe must reflect the last segment's end, asserted as (11,2,1). Afterward the mover must be back at (10,0,0). The comment explaining the mapping should also note that ease 1 ends the last segment.